Creating a temporary queue with a caller-supplied name ignores that name. Native code always invents its own unique name, so a caller who asks for a specific temporary queue gets a differently named one. When a name is given, the queue should carry it. When no name is given, native should still generate a unique one.

The method converts `name` to a UTF-8 `namePtr` whenever it is non-null. But the delegate given to `GetStringPropertyWithRetry` always calls `NativeAPI.SessionCreateTemporaryQueueName(opaqueSession, bufferPtr, bufferSize)`, so `namePtr` is allocated and freed without ever being used. That explains the ignored name. The smallest fix keeps the existing structure and the retry helper, and branches inside the lambda. With a null name it keeps the session call. With a name it calls `NativeAPI.CreateQueueNetworkName` with `namePtr`, `IntPtr.Zero` for the second argument, the session, and `false`. I also extend the comment so it says native makes up a unique name when none is given.

The lambda captures `namePtr`, so I need to confirm the retry helper calls it synchronously, before the finally block frees the buffer. I also need to check what the `false` and `IntPtr.Zero` arguments mean for `CreateQueueNetworkName`, and whether an empty string should count as "no name". A test should create a temporary queue with an explicit name and assert the returned name reflects it. A second test should pass null and assert a non-empty generated name comes back.